When a mail row that gave coins fades out, the completion handler resets the scale and broadcasts using whatever row index is stored at that moment, not the row that actually faded. If another coin mail is received during the one-second fade, the wrong pooled row gets reset and the wrong index is reported. The finished fade should always reset and report the row that faded.

Right now the fade is started with iTween, and its oncomplete calls OnFadeMailReceiveItemComplete by name on this gameObject. That method reads the field _mailReceiveNcoinIndex to pick which pooled row to scale back to 1 and which index to broadcast through Messenger. The field is shared and can be overwritten. If a second coin mail is marked before the first tween's one-second timer ends, the first completion acts on the second index. Then the first row probably stays scaled to zero when it is reused, and listeners get the same index twice.

I capture the index at the moment the fade starts and pass it through iTween's oncompleteparams, so the method takes it as an int parameter. Guarding with a flag or cancelling the earlier tween would throw away the first fade. A test should start two fades back to back and check that each row's scale returns to 1 and that each index is broadcast once.